Loading a dental library item whose teeth descriptor collection is missing currently crashes with a null reference in both the upper-jaw and lower-jaw processing routines. Such items should load cleanly and be treated as having no teeth, instead of aborting the whole read.

Both jaw routines walk up two parents from the root folder to find worldRoot, guarding each step against null. They then iterate this.TeethDescriptors.List directly. The upper routine keeps only tooth names that parse to 11..28, and the lower one keeps 31 <= number <= 48. When TeethDescriptors itself is null, the foreach dereferences it and throws. The same happens if its List is null. Nothing in the loop needs teeth to exist, so an empty sequence is the natural meaning of "no descriptors".

I would rather coalesce at the loop source, using null-conditional access with Enumerable.Empty<ToothDescriptor>() as the fallback, than wrap each method in an early return. An early return could skip later work in the method that should still run. The same fix goes into both routines so they stay symmetric. The file probably needs System.Linq imported, which I still need to confirm. Tests should cover a null TeethDescriptors, a null List, and a normal list, checking that the upper and lower paths both complete without throwing.